Several local variable names in this file say something different from what the variables hold, which makes the code hard to follow. In the message-highlighting routine, the result of splitting the message is called `separators`, but it holds the words of the message, not the separators. In the task-list code, the flags in `anyTasksWaiting` and `update` have names about tasks being "queued before done" or "done before queued", and neither name matches the condition actually tracked. I want these names to describe what they hold, with no change in behaviour, so that future changes to the highlighting or task-sequencing logic are less likely to go wrong.

In the highlighting routine, the message is split once with `Util.Separators`. The resulting array is passed to every `Util.smartHighlight` call for module types, component types, resources, specializations, and the colony ship and render-tops strings. The comment above the split says this is deliberate: the split comes from the unhighlighted text and is reused. The array holds the pieces of the message between separators, which are its words. Calling it `separators` suggests it holds the delimiters, which is the opposite. I am renaming it to `words` at the declaration and at all six call sites. The split, the loops and the `Contains` guards stay as they are.

In `anyTasksWaiting`, the method returns false early when `mTasks` is empty. Otherwise it walks the tasks. `anyWaiting` tracks whether any task is waiting. The second flag is cleared whenever a task is neither waiting nor done, because the `else if` only runs when the task is not waiting. So the method returns true when at least one task is waiting and every other task is done. Nothing in that check is about ordering or "queued before done". What the flag means is that no task is still pending, so I am calling it `nonePending`.

In `update`, the flag is passed into each not-done task's `update`, and it is cleared after a task that is still neither done nor waiting. That means each task is told whether every earlier task is done or waiting. The old name `allDoneBeforeQueued` hides both the "earlier" and the "or waiting" parts, so I am calling it `allEarlierDoneOrWaiting`. One subtlety I want to keep intact: the clearing check runs after the task's own `update` call, so a task that finishes or starts waiting during this pass does not block the tasks after it. The rename keeps that order exactly. I considered adding comments instead of renaming, but the names are read at every use, and a comment next to a misleading name would still leave the call sites confusing.

Everything here is local to the methods, so nothing outside them has to change. All the uses sit inside the bodies I am editing, and I am careful to rename every one so nothing is left referring to the old names. Any parameter name on the task's own `update` method is a separate matter. It may deserve the same wording, but that still needs a look.

Since behaviour is meant to be identical, a test should pin down the existing semantics. For `anyTasksWaiting`, it should return false for an empty list, true when the tasks are only waiting or done with at least one waiting, and false when any task is neither. For `update`, a task after a pending task should receive false, and a task after tasks that are all done or waiting should receive true. For highlighting, the output for a message containing type names should be the same as before.